When the file list has been sorted, for example by clicking the ファイル名 header, a search puts the wrong files on top. The matches are worked out from the grid as it is displayed, but the rows that get pulled to the top follow the underlying table's order. After any sort, the search should bring the files that actually match to the top.

The search loop walks the grid rows of SlaveDataGridView and records the grid index i of each match in vIndex. Later code takes the DataSource as a DataTable and uses those indices as table row indices when renumbering rows so that the matches come first. The comment already warns that this only holds when the grid order equals the table order. A column sort breaks that, because the grid then shows the rows through the sorted default view.

The fix is to store the table index instead of the grid index. Each matching grid row's DataBoundItem is a DataRowView, so I take its Row and look it up with Rows.IndexOf on the DataTable. I could instead rewrite the second half to work from grid rows. Converting at the point of capture is the smaller edit, and it leaves the renumbering logic alone. The comment needs rewording to match. The test should sort by ファイル名 descending, run 検索, and check that Report.doc is in the first row with all three rows still present.